When a user closes a project and chooses to save it first, the project is closed even if saving fails or is cancelled, so unsaved work can be lost. The close should be aborted whenever the save does not actually complete.

There are two close paths that ask the user whether to save first. In the first, on Yes, the code calls this.saveProject() and then _projectmanager.closeProject() with no check in between. In the second, on Yes, it calls _projectmanager.fullSaveProjectData() directly and then closes. So if saving fails, or the user cancels a file dialog that saveProject probably opens, the project still closes and the work is gone. The second path also bypasses whatever extra handling saveProject does, such as choosing a path for a project that has none.

The plan is to route both paths through saveProject, which makes them behave alike. After saving, I check _projectmanager.IsConfigSaved and return false if it is unset, so the caller knows the close did not happen. I still need to confirm that IsConfigSaved is reliably set after a successful save and cleared by a failure or cancel. A test should cancel the save dialog, or force a save failure, and assert that the project stays open and the method returns false.